In the results-delivery screen, some actions fail or pick the wrong student. When "Imprimir" is clicked on a row's button, the report is built for whatever row is selected in the grid, not the row clicked. With nothing selected, printing or sending results crashes. The loop over all grid rows also breaks or skips rows that are scrolled out of view. The clicked row should be used, nothing should happen when no row applies, and every item should be processed.

The loop over dataGridBusqueda.Items asks ItemContainerGenerator.ContainerFromItem for each DataGridRow and then reads its DataContext. With row virtualization, rows that are not on screen have no container, so row comes back null. The access then throws inside the try, the exception is swallowed, and that entry is left as an empty Entrega_Resultados. Each element of Items already is the bound object, so I can cast item directly and drop the container lookup. That covers every row whether it is visible or not.

btnImprimir_Click casts dataGridBusqueda.SelectedItem. That is wrong when the button sits inside a row template, because clicking a button doesn't reliably change the selection. It also throws a NullReferenceException when nothing is selected. The button's DataContext inside a row is that row's item, so I read the sender as a FrameworkElement and try its DataContext as Entrega_Resultados first. I fall back to SelectedItem, which keeps working if the button is outside the grid and its DataContext is something else, and I return early on null. btn_enviar_resultado_Click gets the same `as` cast plus null guard, but I keep it on SelectedItem since I'm not sure that button lives in the row template; that still needs a look in the XAML. The comment about setting the shared niño fields before the report window opens stays true, so I only reword it.

Tests should cover three things. Clicking print on a non-selected row must populate niño.cveNino from that row. Clicking with no selection must do nothing and not crash. The loop must handle more items than fit on screen.